In the production-area administration view model, the private helper that adds an empty workplace (Pracoviste) row to the new area is named as if it added a station row. The name misleads anyone reading or wiring up the command, so it should be renamed to match what it does.

Currently PridatRadekPracovisteCommand is a RelayCommand whose lambda calls PridatRadekStanice. That method adds a new Pracoviste to NovaOblast.seznamPracovist. Behaviour is correct, but the name says "stanice" (station) while everything around it deals with workplaces. It sits right beside OdebratRadekPracoviste, so the naming is inconsistent. I will rename it to PridatRadekPracoviste so it pairs with the remove method and with the command name.

Behaviour does not change. The method is private, so the only caller to update should be the command initialisation in the constructor. Because the method is private, XAML bindings cannot reach it; they probably bind to the command, so views are unaffected. I still need a quick search of the class for any other call to the old name before renaming, so the build stays clean. I do not need a dedicated test. Any existing check should still find that executing the command adds one empty Pracoviste to seznamPracovist.